Overrides made in the menu editor are not picked up when the edited application's menu is loaded. The editor writes each overridden object to the overrides file under an element named after a type two levels up the wrapped object's hierarchy. That is probably too general for the menu loader to recognise, so a changed icon or description on a command such as the test application's Start silently has no effect. The element for each overridden object should carry the type name the loader expects, so that edits saved in the editor show up in the running application.

Both methods in this wrapper that build override XML open an element named from wrappedObject.GetType().BaseType.BaseType.Name with a single-quoted guid attribute. They then append the icon, description and other override fragments. They compare the result with the bare opening tag and return string.Empty if nothing was appended. Otherwise they close the element with the same name. The GUID is right, but the element name is taken from the grandparent of the runtime type. I suspect that is one level too far up. The loader probably looks for the element name of the immediate base type, for example a command action, together with the guid. A too-general name means no match and no override.

The fix is to use BaseType.Name. It has to change in all six places: the opening tag, the empty-output comparison and the closing tag, in both methods. If the comparison kept the old name while the opening tag used the new one, every object with nothing appended would emit an empty element instead of nothing. I considered plain GetType().Name. The code deliberately strips at least one level, though, which suggests the runtime type is a specialised subclass and the base type is the meaningful one. So I keep that level and only drop the extra step. Computing the name once in a helper would be tidier, but I am keeping the existing pattern.

A hard-coded depth stays fragile if some wrapped object's hierarchy differs. That still needs a look in the loader. A test should be end to end. It captures the test application, starts a new project with the capture, overrides Start (found by its fixed GUID), and saves. It then reloads the application and asserts that the override is applied, with no dialog failures.